When the hero walks into a task area while the movement keys are still held, the task talk opens, but the hero keeps walking during the conversation. The hero should stop where the talk began and stay there until the story part ends, as happens when a window opens.

EnterTaskUI in TaskManager switches the game state to Talking, tells the fight UI that a task is running, and hides the main UI. It never tells the hero to stop. ActorManager.OpenUI already does that for windows when curControlActor is set. So with the axes still held, the controlled actor probably keeps walking under the talk. I'll call Main.actorMgr.OpenUI() from EnterTaskUI. I won't add a separate stop path in the task code, because the existing halt covers this. The comment on OpenUI should also name story parts.

The test should not teleport in with WalkInto. It should hold Horizontal at 2/3 and Vertical at 1 towards the area, then run for 1.5 seconds and check that taskStatus is true. Next it records the hero's position, opens the talk options while the keys are still held, and asserts the position has not changed. After that it releases both axes so later clicks and steps aren't disturbed.